The card-management code has two routines that set up three byte constants with explicit casts on literals that already fit in a byte. This clutter makes routine reading and review of the card-reader setup harder. They should read plainly with the same values.

In two routines of this card-management file, right after `i = 10` and before `NativeWIN32.MCS_InitComm(0, 115200)`, three `Byte` locals `p1`, `p2`, `p3` are set to 0x66, 0xBB and 0xEE, each wrapped in a `(Byte)` cast. All three are constant literals at or below 0xFF. C# converts an int constant to `byte` implicitly when the value fits, so the casts do nothing. Dropping them leaves the same values and types and changes no behaviour.

The same block appears in both routines, so I change both to keep them matching. I am only removing the casts. Replacing the three locals with a shared field would be a larger change, and I am not pulling the duplicated setup into a helper here either. This is the same kind of cleanup as removing `int.Parse(DateTime.Now.Month.ToString())` in favour of `DateTime.Now.Month` elsewhere. A check only needs to confirm that it still compiles and that `p1`–`p3` keep their values wherever they are used later, probably in the device calls.